The host program that exercises the web controls does not yet render several of the Bootstrap controls it should cover. There is no check that a binary-image editor holding picture bytes produces markup. There is none for a spin editor configured as a page would configure it, with a caption, a value, increment steps and large-step buttons. There is also none for a pager on a real page showing its summary and page-size drop-down. Without these, regressions in how these controls render, or failures while they render, go unnoticed. The program should print each control's HTML under a labelled heading.

Today the host's main routine prints HTML for a handful of controls, the last being a button rendered straight through an HtmlTextWriter, and then returns 0. It has a RenderPage helper that takes a Page, and it already defines small Page subclasses for controls that need page context. The Bootstrap binary image, spin editor and pager are not exercised at all. That leaves their render paths unchecked: the image's data-url output, the spin edit's input group and spin button group, and the pager's page-size control.

For the image and the spin editor I follow the button's pattern: construct the control, set its properties, render it into a StringWriter and print the result under an "== 053 ..." heading. The image gets eight PNG-signature bytes as its Value, which is enough to make it emit something without needing a real picture. The spin editor gets ID "quantity1", Caption "Quantity", Increment 2, LargeIncrement 10, a decimal Value of 4 and ShowLargeIncrementButtons turned on, so the large-step buttons render too.

The pager is different. Pagers probably depend on the page lifecycle for state and client scripts, so rendering one standalone risks exceptions or incomplete output. I add a PagerPage class that creates the pager in OnInit, the way an .aspx page would, and render it through RenderPage. The pager gets ItemCount 95, ItemsPerPage 10 and PageIndex 3, which is the fourth page of ten, and PageSizeItemSettings.Visible is set so the drop-down appears.

These renders only work if the Bootstrap assembly compiles and links cleanly. Alongside this I am fixing ambiguous references there: namespace-qualifying Internal.ReflectionUtils and IWebControlObject, qualifying the scheduler's ExtractedCssStylesheetHelper, and switching to a static using of RenderUtils. I am also correcting a BootstrapMode comparison to use Bootstrap4 instead of Future1. The main thing to verify is that each section prints markup instead of throwing. Beyond that, the output should contain the data url for the image, the spin button group including the large-increment buttons, and the pager's page-size control on the expected page.